The column enum in Cyreren.Core.Model carries a row of alias members, ColunaOpcional1 to ColunaOpcional5, that only duplicate Valor1 to Valor5. These aliases add noise and make it unclear which name is canonical. Valor1 to Valor5 should remain the only names for those columns.

The enum defines several groups of alias members after its main values. One line maps ColunaOpcional1 through ColunaOpcional5 onto Valor1 through Valor5. Because these are plain aliases, removing them does not change any underlying value. Anything that names them, though, stops compiling. So before deleting the line I need to search the project for ColunaOpcional references, including string-based uses such as Enum.Parse or name lookups. I will also check serialized settings that store member names. ToString on an aliased value is not a reliable guide either, because the runtime may return either name.

I am keeping the other alias groups (UF, Pedido, the CampoVenda, CampoTextoProduto and CampoTextoCliente sets, and ItemPedidoValorExtra1 = Valor1). This cleanup only targets the ColunaOpcional set. Related pruning elsewhere trims members from iConexao and drops a redundant CompactZipFile overload. A build plus the existing test run should confirm nothing still refers to the removed names.